The player command script has no way to send the app to the background or bring it back. Pause tests have to reach past it and broadcast OnApplicationPause by hand. Scripts and tests should be able to pause and resume the game the way a device does, so push-notification behaviour can be checked end to end.

Right now the pause test in PauseTests runs "wait 3" through the command runner and then calls Engine.Broadcast("OnApplicationPause", true) itself. Later it broadcasts false to come back. That only fires the pause message. There is no OnApplicationFocus, and nothing steps the engine afterwards, which is not what a device does when the app leaves the foreground. The command reader already handles tap, wait, scene, quit and the rest, so the natural fix is to add "pause" and "resume" commands there. A single helper can broadcast OnApplicationPause with the background flag, broadcast OnApplicationFocus with the opposite flag, and then call Engine.Step.

The header comment listing the commands has to name the two new ones. The test should then use Run("wait 3", "pause") and Run("resume") instead of broadcasting directly. With the step included, the checks should still hold. After pausing, the number of scheduled notices must equal the expected count. When that count is 2, the second notice must start with "Your energy is full!" and its delay must fall within 7100–7200. After resuming, the scheduled list must be empty.